The ServiceBox web service address is still selected by platform-style build names (DemoAndroid, Android, iOS), while other parts of the app now select endpoints by build flavour (Dev, Beta, Store). The ServiceBox address should follow the same flavours so every build reaches the right server.

Today the ServiceBox getter switches on ApplicationVersion.GetVersion(). DemoAndroid returns the test-server address, Android and iOS return the production address, and any other value throws ApplicationVersionEnumValueNotImplementedException. The licence server now branches on Dev, Beta and Store, and the EET configuration on Dev and Beta. So the enum probably no longer has the platform-named members, and this switch would not compile. Even if it did, a Dev or Beta build would fall into the throwing default.

I map Dev to the test server and Beta and Store to production. This keeps the rule the code already has: one test build, and the rest on the live service. The default that throws stays, so a flavour added later fails loudly and cannot quietly get an address. The comment needs updating too. I still need to search for any remaining uses of the old enum members. A test should check that Dev gives the test address, that Beta and Store give the production address, and that an unknown value throws.